In the question dialog Form_询问框, the confirm button labelled "确定" is named 全屏 ("fullscreen"). Its click handler carries the same name, and the form's Load handler is named 提示框_Load, after a different dialog. These misleading names make the form hard to read and maintain. They should match what each member actually does.

Right now the constructor wires Load to 提示框_Load, which is an empty method whose name points at the prompt dialog rather than this form. The button that closes the dialog and has DialogResult.OK and Text "确定" is declared and initialised in the designer file as 全屏. Its handler 全屏_Click just calls Close. Nothing is broken at runtime. The names are wrong, probably left over from copying another form. Renaming them to Form_询问框_Load, 确定按钮, and 确定按钮_Click follows the form's own Form_xxx_Event convention.

The rename has to be consistent everywhere. The field declaration, every property assignment, and the Name string all live in the designer file, and the handler's event subscription probably lives there too and still needs checking. The project should also be searched for any outside reference to 全屏 on this form. No test is needed beyond a build. A manual check should confirm that clicking 确定 still closes the dialog with OK.